The note-duration switch in Note divides FullNoteDuration by a redundant 1 before the real divisor, and a comment has to explain that the 1 does nothing. Please simplify these calculations so they are easier to read, with every duration value staying exactly as it is.

In the duration switch, FULL takes FullNoteDuration unchanged, and HALF, QUARTER, EIGHT and SIXTEENTH each divide by 1 and then by 2, 4, 8 or 16. Dividing by 1 has no effect, and the comment above the HALF case exists only to say so. That suggests the "/ 1" is leftover noise that makes readers stop and check for a hidden purpose. I will drop the "/ 1" from each case and delete the comment. I will not add a table or a computed power of two, because four plain divisions are clearer.

One thing to check is whether FullNoteDuration is an integer. If it were, dividing by 1 first would still not change the result, so the values are the same either way. The FULL and default cases stay as they are, and so does the dotted-note (longerVariant) logic after the switch. A test should assert the duration for each enum value, and for one dotted variant, before and after the edit.